The equality code for the Cameral union types (CallingExpression, Expression, and related types elsewhere) downcasts the other operand to the matching case class by going through object first. That detour is noise, and it stops the compiler from checking that the source and target types are related: a mistaken cast would compile and only fail at run time. I want these casts written as plain, compiler-checked downcasts across the union equality and hashing code. Equality and hashing results must stay exactly as they are.

In the Equals overloads of CallingExpression, each branch first tests the runtime type of this, casts this to the matching case class, and then casts the other operand with a double cast such as (Cameral.CallingExpression.VarNameExpression)(object)other. The comparer-based overload and the typed overload do this for VarNameExpression and FuncCallExpression, and Expression's comparer-based Equals does it in its tag switch for BoolExpression, CastExpression, DeclExpression, CallExpression, ParamExpression, and the default ArithmExpression branch. The casts on this are already direct, so the two sides of each branch are written differently for no reason.

The object step adds nothing at run time. Going from the union base type to a nested case class is an ordinary reference downcast, and the runtime check is the same whether or not the value is widened to object first. What the detour does is tell the compiler to skip its relatedness check: any two reference types can be cast through object, so a branch that named the wrong case class, or an unrelated type after a rename, would still compile. The direct cast brings that check back, and it matches the casts already used on this.

I could have used pattern matching with declaration patterns or as-casts in place of the explicit casts. That would change how these branches behave. An as-cast yields null on a mismatch, so the code would fail later with a NullReferenceException instead of an InvalidCastException at the cast. The explicit cast is the smallest edit that keeps each failure where it is today, so I stay with it and leave control flow, comparison order, and the comments about comparer semantics alone.

There are edge cases to check. A null other casts to null either way, so nothing changes there; any later dereference fails just as it does now. No difference comes from user-defined conversion operators: C# does not allow them between a class and a class derived from it, and a cast through object never uses one. I also need to make sure the static type of other and obj in each overload is a reference type related to the case classes. If the untyped overload's obj is object, the direct cast is still fine. If anything turns out to be a value type or a generic type parameter, I need to look at that branch separately.

The same pattern appears in other places. The string-type check in InnerFunctions casts valueType to CameralType.Single through object. HighExpression's Equals does the same for DIVIDEOP, OPERANDOP and the MULTIPLY fallback. ArithmeticExpression's hash code does it for SUMM, SUB and HighExpression. I will change all of them together so the codebase follows one convention. The hash mixing order and seeds stay exactly as they are, since stored hashes depend on them.

Since runtime behaviour should not move, tests should pin it down as is. For each case of CallingExpression and Expression, equal payloads should compare equal and differing payloads unequal, under both the comparer-based and typed overloads. FuncCallExpression with null names should still compare equal, as the existing comment describes. Hash codes for ArithmeticExpression cases should match values recorded before the change. The real gain is at compile time, so a clean build of the whole project is the first check.